The host installer sets `CoreServices.ImageProcessor` centrally, alongside the other engine services. That ties the installer to the image processor type. The image processor should set itself up as a core service before the first scene loads, the same way the installer does. No code should ever read it unset.

Today `HostServicesInstaller` assigns the Logger, Http, File, ImageProcessor and Clipboard services and the editor/batch-mode flags in one place, before scenes load. The image processor line is the only thing that couples the installer to `UnityImageProcessor`. That class already implements `ICoreImageProcessor` and carries its own capped dimension and JPG quality constants. I want it to own its registration. I'll give `UnityImageProcessor` a static method marked `RuntimeInitializeOnLoadMethod(BeforeSceneLoad)` that assigns `CoreServices.ImageProcessor`, and drop the assignment from the installer.

Both hooks run at BeforeSceneLoad, and their relative order isn't guaranteed. That's fine as long as the installer never touches ImageProcessor, so no reset or overwrite can happen. The summary comment should say the image processor installs itself the same way. I still need to check that nothing reads ImageProcessor during the installer's own setup. A test should pin down that `CoreServices.ImageProcessor` is a `UnityImageProcessor` once the first scene loads.